The schematic viewer shows a "Preparing schematic…" overlay while it gets a board's schematic sheet ready. The overlay can stay up after the sheet's page has actually loaded, for example when the viewer is shown again and the page reloads. The user then stares at a busy cover over a usable schematic. The overlay should disappear as soon as the viewer's page finishes loading, every time, and not linger.

SkemaLihat covers itself with the "Menyiapkan skema…" message when Pasang hands it a package. It then points its web view at pdf.html with the in-memory file. What takes the cover down now is probably tied to the preparation step in PenampilSkema, maybe through its static _siapHabis state, and not to the page itself. So when the page loads again without a fresh preparation, such as after the host is shown again, nothing uncovers the viewer. The reliable signal that the sheet is visible is the web view's Navigated event for the viewer's page. I want the overlay removal hooked to that, so every completed load of pdf.html clears it, whether it is the first load or a later one.

I prefer tying this to Navigated over adding another timer or flag in PenampilSkema. A flag would still drift out of step with what the browser really shows. The edge cases: a navigation to some other address should probably not uncover anything, and a second Pasang should still be able to put the cover back up until its own load finishes. Because _siapHabis is static, the test has to reset it in a finally block so it cannot leak into other tests, just as the existing test does.

The test builds a zip holding the stub Schematic.pdf and opens it with PaketPapan.Buka. It hosts SkemaLihat inside a ContentPage and calls Pasang, then waits for the pdf.html?file=mem navigation. Next it sends "show" and waits for that navigation to happen again. From that point on, the host's output must not contain the translated preparing text. That pins the overlay to the page load and not to a one-time event.